When the player starts swimming up or down straight after a wave, the wave animation keeps playing or blends wrongly, because the wave state is never cleared. Entering either swim state should always leave the wave pose so that the swim animation shows cleanly.

In PlayerAnimation, the up-swim and down-swim methods each set a group of Animator bools. They switch IsLocomotion, IsDownSwim and IsUpSwim, and they turn off IsSleep and IsSit. They never touch IsWave. So if a wave was triggered earlier, IsWave stays true while the swim bool goes true. Depending on how the animator transitions are set up, the character can then get stuck in the wave or flicker between the two states. The simple fix is to clear IsWave in both swim methods, the same way IsSleep and IsSit are already cleared there. I prefer this over adding a special case in the animator controller, because every other state method already resets the flags that exclude each other by hand.

I still need to check the other state methods in this class, such as locomotion, idle, sleep and sit, to see whether they also leave IsWave set. I also want to look at where wave is triggered, to confirm that nothing else resets it. A test should start a wave, then call up-swim or down-swim, and check that IsWave is false and the matching swim bool is true.